The test boot helper gives each test a fresh app process, but the main screen's recorder survives from the previous test, so a new test can inherit a running or stale recorder. The main-screen and settings tests also need a simple way to read which note the tuner's pager is showing.

The boot helper stands in for a new app process by resetting MainActivity's statics. Today it sets MainActivity.automode back to true and gives SharedPreference.client a new HttpClient, but it leaves MainActivity.recorder alone. Since the recorder is static, one test's microphone recorder can carry into the next test's boot. That test would then read audio from the old device's WAV, or skip starting its own recorder. So I also set recorder to null in the boot helper, next to the other resets. Any other statics that tests depend on probably need the same check.

The new tests assert the note after tuning, after a manual page change, after renaming note types and after changing concert pitch. I add a Note extension for them that runs on the device thread. It finds the ViewPager in the top activity's content, takes the page at CurrentItem, and returns that page's TextView text. The tests should pin "La" at 440 Hz, "La♯" after moving to page 7 in manual mode, and "A" after choosing A B C D naming.